Several things in the Bluetooth measurement handling give wrong results. The Y and Z accelerometer values always repeat the X value. The battery percentage ignores the configured minimum voltage. Incoming chunks that repeat earlier data get dropped, which corrupts frames. After a bad CRC, the resent dump is mixed with the rejected data. The X average acceleration at the end of a race is a speed-over-time figure rather than an average. Durations and track lengths with one zero byte fall back to defaults. Each of these should report or send the real value.

Both frame parsers have the same fault. ACCELEROMETER_Xaxis, ACCELEROMETER_Yaxis and ACCELEROMETER_Zaxis are all computed from tableauAccelero at offset 0, so the three axes always hold the same number. The frame layout puts the accelerometer before the gyroscope, and the gyroscope is read from item[10] to item[15]. So Y probably sits in item[6] and item[7], and Z in item[8] and item[9]. I will read each axis from its own two bytes and keep the existing scaling by 1/16384 and 9.80665. BitConverter.ToInt16 reads its first byte as the low byte, while the gyroscope values are assembled high byte first. I still need to check how tableauAccelero is built so the byte order for Y and Z matches X. A test should feed a frame with three different axis values and expect three different results.

The battery percentage subtracts a literal 10 but divides by MaxBattery - MinBattery. The bottom of the scale and its span only agree when MinBattery happens to be 10. Any other configured minimum shifts the value and can push it off the scale, and the slider then ignores it because of the 0 to 1 bounds check. Using MinBattery as the bottom fixes this. The example in the comment, 11.5 V giving 0.75, should stay true with the defaults, and a test should try a non-default minimum.

When a notification chunk arrives, it is appended to TrameMesure[CounterOfreceivedTrame] only if the buffer does not already contain it. This was meant to stop repeats from doubling the data. The problem is that a measurement dump can legitimately hold the same hex substring twice, for example identical samples or padding, and those chunks are silently lost. The CRC check then fails or the frame shifts. I will append every chunk. Detecting repeats by content cannot tell a resend apart from real data.

Resends are the next problem. On a CRC mismatch, the code shows the error and sends 0xF1 to ask for the dump again. The failed buffer stays in TrameMesure, so the retransmitted chunks are appended to the bad data and can never pass. I will remove the entry at CounterOfreceivedTrame and reset CounterLoopRead to 0 so the resent dump starts a fresh entry. This only works if the code that opens new entries uses CounterOfreceivedTrame as the index the next one takes. I need to confirm that, and also that the index is always valid at this point so RemoveAt does not throw. A test should send a corrupted dump, then a correct one, and expect one clean entry.

In the end-marker path, AccMoyX is the last VITESSE divided by the last INSTANT_TIME with extra scale factors, while AccMoyY and Vmoy are sums divided by Stockage_MesureONERace.Count. The X figure is therefore a different quantity from its sibling values. It will be Axe_X over the same count, matching Y. The count can probably be zero, which already affects the Y and speed averages. I should check whether that case can reach this code.

Finally, maxDuration and maxLength are accepted only when both bytes are non-zero. Any value under 256, or any exact multiple of 256, falls back to the default. The right test is whether the two-byte value is non-zero at all, so I will use "either byte non-zero". This check appears in three places, two for duration and one for length, and all three must change together. Tests should cover a high byte of zero, a low byte of zero, and both zero, where the defaults should still apply.